Full-screen backgrounds and overlays in the game's menus are sized for a fixed 960 by 640 layout. That covers splash screens, story, help, main menu, loading, level selection, settings, pause, exit, credits, store and win/lose screens. On devices whose screen shape differs from that layout, these images may not fill the display, so edges of the scene can show through around the black dimming layers and backdrops. Every full-screen image should cover the whole screen whatever the device resolution. Positioned elements such as buttons and panels can stay where they are.

Right now every screen method in GameManager except the empty Logo1 draws its backdrop with gui.DrawTexture(0, 0, 960, 640, ...). That includes Splash, Splash1, StoryBoard, AfterSplash, Toss, the help overlay, the main menu, help, loading, level selection, settings, the pause menu, exit, credits, the purchase popup and the win/lose screen. Some screens stack several of these layers: a main menu image, up to three TEX_BLACK layers to darken, and TEXT_PAUSE_POPUP. All of them assume the drawable area is exactly 960 by 640.

The problem is that 960 by 640 is a fixed design size. A comment in GUIManager says coordinates are in the 960 by 640 design space that setGUIScale maps to the screen. When the real screen has another aspect ratio, that mapped space is probably narrower or shorter than the screen. Anything drawn to exactly 960 by 640 then leaves uncovered strips. That matters most for the dimming layers and full-screen art, because uncovered strips show the scene or previous frame behind a popup.

My fix is to size these full-screen draws from BasicResolution.customWidth and BasicResolution.customHeight instead of the literal numbers. I still need to check how those values are computed. I expect them to be the design-space extent that covers the current screen once setGUIScale is applied, and to equal 960 and 640 on a 3:2 display. If so, nothing changes on the original target resolution. I am not changing setGUIScale or drawing these layers with raw screen pixels. Those draws would bypass the GUI matrix and mix with the scaled elements drawn right after them. Keeping everything in the same call, with only the extent swapped, keeps the layering order and draw path unchanged.

I am deliberately narrow about which calls change. Only draws that start at (0, 0) and were meant to fill the screen get the new size. Panels, titles, buttons and tweened elements keep their hard-coded design coordinates or their LeanTweenManager btnRect positions. Examples are TEXT_POPUP1 at 220,153, the help-screen resume button at 870,574, and the title at 239,230. Stretching those would distort art that was authored at fixed sizes. One side effect is that on wider screens the positioned content stays anchored to the original 960 by 640 region rather than being centred. I am not addressing that here.

The same fixed-size pattern appears in GUIManager's PopUp_Exit, which draws two TEX_BLACK layers and a TEXT_PAUSE_POPUP at 960 by 640. It needs the same treatment, or that popup will still show gaps. I should also search the rest of the project for other full-screen draws using 960 and 640. Anything left behind will look inconsistent next to the fixed screens. Backdrop images stretched to a new aspect ratio will distort slightly, which I accept as better than visible gaps.

To test, run on at least two aspect ratios: one matching 3:2 and one noticeably wider, plus ideally one taller. On 3:2, every screen should look the same as before. On the others, each listed screen and PopUp_Exit should be fully covered by its backdrop and dimming layers, with no strips at the edges. Buttons should still respond where they are drawn. Pausing during play is worth a specific check, since it stacks three black layers over the live scene and any gap is obvious there.